The StringTable accessors used for placement algorithm tags and layer IDs have names like JN, Jn, iD, id, iE, ie, iF and @if. These differ only by case, so callers easily pick the wrong one. They need clear, unambiguous names that say which cached string each one returns.

Right now the algorithm code sets Placement.Algorithm from StringTable.JN() on one path. The best-fit path uses StringTable.Jn(). Each accessor reads CachedStrings at a fixed index: JN reads 964 and Jn reads 965. The solver uses iD, id, iE, ie, iF and @if, for indices 966 through 971. These cover the block ID prefix, the two parts of the LayerID, the default tag for gap-filled placements, and two more Algorithm tags. Names that differ only by case can't be told apart at a glance, and @if needs a keyword escape. I'll rename each accessor to GetString plus its index. That ties every name to the index it already reads without my having to interpret what the table holds.

The method bodies stay the same. Only the declarations in StringTable change, plus every call site here and in the solver. This is a straight rename, so the build should catch any call site I miss. It's probably still worth searching the project for other callers of these accessors. A test should check that each renamed accessor returns the same value as the old one for its index, so the Algorithm tags and LayerIDs on placements stay identical.